A pages test that sits down at the Game4 table, taps an action button and stands up waits on the server's stored account data for a "round4" key. That ties the test to a server storage detail. It should wait on what the player's client actually shows: that it is the player's turn, and later that the turn has passed.

Today the test sits hal at seat 0, takes coins and buys in. It then waits up to 10 seconds for server.Accounts["hal"].Data to contain "round4" before tapping the action under DyUIRoot/Game4. After the tap it waits for the key to go away. That check looks inside the server's account store instead of the client. It only means something if the server keeps a "round4" key for the length of a hand, and probably it no longer does, or it shouldn't be relied on.

The client already knows whose turn it is. I'll ask UIGame4Root.GetInstance().GetTurnChair() instead. Before tapping, I wait for it to equal 0, the chair the player sat in. After tapping, I wait for it to go below zero, meaning no one holds the turn. I keep the same 10-second timeouts and 0.5-second waits. One thing to check is whether GetTurnChair() goes negative only after the action resolves and not at some moment between turns. The test should show that tapping the action actually ends the player's turn as the client sees it.